When receipt lines are added through the web call to SaveReceiptDetail with operation "new", the save does not work on the lines as sent. The lines arrive as plain JSON objects, not as receipt lines. A line whose SKU has no SKU rule also breaks the save. Both lines should be saved: one SKU with a rule and one without. The receipt's expected total should then match the new lines.

The public SaveReceiptDetail entry resolves the unity container and the UnitOfWork, then passes objectList straight to the inner SaveReceiptDetail. When the call comes over the web, each element is a deserialized JSON object, not a ReceiptDetailEditDTO. The inner save works on receipt lines, so it probably never sees the fields it needs. I will map each element before the inner call. If an element is already a ReceiptDetailEditDTO it stays as it is. Otherwise it goes through JToken.FromObject(...).ToObject<ReceiptDetailEditDTO>(). This leaves in-process callers that already pass DTOs alone. It also keeps the change at this single entry point, so the shared inner save does not need a new signature.

The second problem is the default for UNIT_PRICE. When the line has no price or a zero price, the code reads skuRuleModel.PO_PRICE. For a SKU with no SKU rule, skuRuleModel is probably null, and that read throws. Using skuRuleModel?.PO_PRICE leaves the price null instead. VOLUME and the weights still default from skumodel, and I am not changing how they resolve. The integration test should do four things. It adds a rule-less SKU. It posts two new lines, one with Sku2 and one with that SKU. It asserts that the returned failure list is empty. It then checks that the four lines are all in status 10 with the expected quantities, and that TOTAL_EXPECTED_QTY is 10.